The login dialog keeps its session state in the wrong places. It connects, reads the chosen connection profile, decrypts stored passwords and translates its labels through shared members whose meaning does not fit. For example, the typed user name is kept in what is meant to be the last-error slot. The connection profile list, its "..." button and the profile entries are also mixed into this part of the form. I want this part to use the application's settings for its connection, profile nodes, user name, strings and decryption key. The profile list should belong with the main login code, so that logging in, cancelling and choosing a profile behave consistently.

When OK is pressed, this part of LoginForm selects the chosen profile's item under /CodeLib/ConnectionProfileList. It stores the item in LibraryConfig.ConfigNodes and builds the connection string from ServerName, UseTrusted, UserName and Password. It decrypts the password with LibraryConfig.DecryptString keyed on LibraryConfig.AppLabel, opens LibraryConfig.Connection and runs SET DATEFORMAT ymd. It then reads Password and Rights from CodeUsers for the lowercased login, keeps that login in LibraryConfig.LastError, and decrypts the stored user password the same way. On load it fills its labels from LibraryConfig.Store.GetText, restores the login text from LastError, and calls LoadProfile. On close it shuts LibraryConfig.Connection unless the login succeeded.

The root problem is that the members this code leans on are the wrong ones for what it does. LastError is holding a user name. AppLabel is used as a decryption key, which is probably not what it is for. The connection and node list are the library's own rather than the application's. I am moving every use onto AppSettings. The connection becomes dbconn and the selected profile nodes go in xmlLoadedConnectionProfileList, read from xmlConfig. The user name goes in StrUserName, the labels come from objStrings.GetString, and passwords are decrypted with Decrypt and EncryptionKey. I want a straight renaming of the state. The control flow, the rights check on bit 2, and the connection string text stay as they are, so behaviour changes only through which store is read or written.

I could keep LoadProfile, btnProfile_Click and ProfileEntry here and just switch them to AppSettings too. However, the main login code already works against LibraryConfig.ConfigNode and LibraryConfig.DefaultSetting. It now needs to call LoadProfile(LibraryConfig.DefaultSetting) in frmLogin_Load so that the profile in use is selected when the dialog opens. Putting the profile list, the "..." handler that opens ConnectionProfilesForm, and the ProfileEntry structure next to that code gives one owner for the combo box. It also stops it being filled from two different sources.

That move carries a risk I have to check. This part still casts cbProfileName.SelectedItem to ProfileEntry and still calls LoadProfile from frmDownLogin_Load. Both have to stay reachable once they live in the other file, which holds if the two are parts of the same LoginForm class. ProfileEntry remains Private, so the cast only compiles from within that class. There is a second issue: once the list is filled through LoadProfile, the OK handler reads the selected profile from AppSettings.xmlConfig, while the list was filled from LibraryConfig.ConfigNode. Those two documents need to point at the same config, or the selected name will find no item and the connection string stays at its defaults. Since LoadProfile now runs from frmLogin_Load as well, I need to check whether the dialog ends up loading the list twice.

The companion edits in the main login code also matter. The password comparison stops lowercasing what was typed, so a password changed to mixed case logs in as typed. The close path removes its own Closing handler before Application.Exit, because Application.Exit raises Closing on every open form. Without that, the end sequence would start a second time and dispose LibraryConfig.Command again. The session tests should load the test profile config first, the way startup does.

The tests should pin several things down. After changing the password to "Pass1", a wrong password is refused: the dialog stays visible with an empty password box. Typing "Pass1" logs in, and the two message boxes are counted. Closing without a login ends through Application.Exit exactly once, with a second disposal of LibraryConfig.Command treated as a failure. With DefaultSetting set to "Test", the profile list shows that profile selected, and "..." opens the profiles dialog.